The security manager in the service has three defects. Saving a brand-new role (empty id) does not persist it, so it cannot be found afterwards by searching on its name. Listing a role's permissions can return duplicates when several inherited roles grant the same permission. Asking for a user's permission set with a null user name should return an empty set rather than querying with null.

In the save-role method, when `role.id` is `Guid.Empty` I construct a fresh `Role`, fill in its name and base roles, and submit. The new entity is never attached to the `Roles` table, so LINQ to SQL has nothing to insert. I could look for another place to attach it, but the simplest fix is to call `InsertOnSubmit` on `db.Roles` right where the new instance is created. The test in the manager suite should save a role with a unique name and empty permission and base-role arrays, then expect exactly one match from `SearchRoles`.

For the role's permissions, `Distinct()` runs over permission entities. Two base roles each carry their own permission rows for the same number, so the comparison is by reference and duplicates get through. I project to `PermissionNumber` before `Distinct` and look up each description by that number. For the user permission set, `GetOneOrNull` gets a null user name directly. I short-circuit to a null user, which already returns an empty array, and I don't rely on how `GetOneOrNull` handles null.